The code that lays out multi-line text, wrapping words to the frame width and splitting pieces across lines, is hard to follow. Its locals have meaningless names such as num, num2, flag, text2 and cADText3. Some arithmetic carries casts that add nothing, and the helper that sets up a new text piece is misspelled as MakeDefaultCADTest. Anyone debugging a wrapping problem has to decode every method before reasoning about it. I want these methods to read clearly, with names that say what each value means, and the layout output must stay exactly the same.

The wrapping logic sits in a few private methods. DivisionString walks the block's CADText pieces and adds up widths into vLen. When vLen passes mText.rectWidth it either calls ReCalcOffset or SplitingText on the piece to break. SplitingText uses LoadFirstWord and AddText to grow a prefix word by word while it still fits, cuts the rest off, and puts that rest in a new CADText at X = 0. The algorithm is fine. The names are what hurt: num is a split position in one method and a loop index in the next, flag means three different things across AddText, LoadFirstWord and SplitingText, and text, text2 and strOrg give no hint which is the original string and which is the fitted part.

So this is a naming pass with no change in behaviour. In SplitingText, num becomes splitPos, strOrg becomes fittedText, text becomes partText, and text2 becomes originalText. The flag there becomes startsNewWord, because it records whether the previous piece ended in a space. cADText, cADText2 and cADText3 become prevPiece, piece and restPiece. In DivisionString, num, num2 and num3 become index, splitIndex and blankPos. In AddText the flag becomes added and the length becomes textLength. In LoadFirstWord the flag becomes inWord, in FindIndexs it becomes outsideLine, and in ReCalcOffset local_6 becomes nextPiece. I keep every expression, comparison and order of calls the same. Only the identifiers change.

I also want to drop the (float) casts around vCarryCount in PIsChangeLevel and in the carry handling. offsetY is a float, since it gets assigned 0f. In each expression the other operand is float, or probably float in the case of GetLineSpacing's return value. If vCarryCount is an int it is promoted anyway, so the divisions and products give the same results. The one to check closely is offsetY / vCarryCount * (vCarryCount - 1). It evaluates left to right, so the division is float first, and the subtraction in the second factor was int arithmetic before the cast as well. Nothing moves to integer division. I still need to confirm the declared types of vCarryCount and GetLineSpacing before I rely on this.

The misspelled MakeDefaultCADTest becomes MakeDefaultCADText. Its definition lives in another part of the class, so I rename it there too, alongside the single call in the parsing loop. Its doc comment already describes the piece setup correctly. I also need to search for any other callers so the build doesn't break.

I am not restructuring anything, even though the code invites it. The two while loops in SplitingText's if and else branches are identical and could merge. The repeated ((CADText)mText.block.entities[index]) casts in DivisionString could be pulled into a local. AConverter is lazily reassigned inside SplitingText, which is also questionable. Folding any of these in would mix a logic change into a pure rename and make the review harder. Those are for a separate change.

Testing should pin down that layout output is unchanged. Useful inputs are multi-line text that wraps at rectWidth, a word longer than the frame, a piece whose previous neighbour does or does not end in a space (both sides of startsNewWord), trailing spaces before a split, and align == 7 with lineSpacing other than 2, which exercises the carry offset arithmetic. The text and point values of every resulting piece, and vCarryY, should match before and after. The same goes for PIsChangeLevel's level heights with vCarryCount greater than 1.